The playback loading code in the studio names its recording parameter `sdf` in both the public static `LoadPlayback` and the private per-instance `LoadPlaybackInternal`. The name is unclear to anyone reading the code. It does not say that the value is a `RecInfo` recording being loaded for playback. I'd like the parameter to have a descriptive name so the loading path is easier to read and maintain. There should be no change in behaviour, and callers should not need to change.

Today `LoadPlayback` takes a `RecInfo` called `sdf`. It returns false if that is null. If the duration is positive, it stores it as `currentRecording`, clears `playbacks[0].timer.region`, and calls `LoadPlaybackInternal` on each `RawPlayback`. It then loads the meta file from the recording's `fullpath` with ".meta" appended and fires `OnFileLoaded`. `LoadPlaybackInternal` also calls its parameter `sdf` and uses it to compute `CurrentFrame` through `GetFrameByTime`. The name is unclear and reveals nothing about the value, while the type and every use make clear that it is the recording being played back. So I'll rename it to `recording` in both methods.

This is a pure rename of parameters, and both are local to their methods. Callers pass the value by position, so they probably need no change. I should still search for named-argument call sites using `sdf:`, because those would break. The project is C#, and positional calls compile unchanged. The names `currentRecording` and `currentMetaFile` stay as they are. The new parameter name fits `currentRecording` without clashing with it, because the field carries the `current` prefix. I'm also leaving the comments about zero-duration takes and region clearing untouched, since the logic does not change.

No new test is really needed. The existing tests for loading playback should pass unchanged. The behaviours worth pinning down are these: a null input returns false, a zero-duration recording leaves the current recording in place, and a valid recording loads its ".meta" file.